Many WinForms object files under BELLERIA.GUI.Win.Objects carry using directives for namespaces they no longer reference, including the RALDEVIK form file. This clutters the headers, hides the real dependencies, and triggers unused-using warnings. The headers should list only the namespaces each file actually uses, and behaviour must stay the same.

In this RALDEVIK file the header imports BELLERIA.GUI.Common.MessageBox, BELLERIA.GUI.GUIInterface, BELLERIA.GUI.Win.GUIInterface and BELLERIA.SystemUtils. Nothing in the file probably needs them any more, so they are leftovers that blur which layers the form really depends on. I want to drop only those four and keep the rest, such as BELLERIA.GUI.Common, GUIEvents, Interfaces, Win.Fields and Resources, because the code still uses types from them. The same cleanup goes across sibling object files, for example OBJECTTYPE, GALNEVO, FDInstall and the other RALDEVIK files, so that they stay consistent.

The risk is a type name, an extension method or a name clash that only resolves through one of the removed namespaces. MessageBox is the obvious case, since the name also exists in System.Windows.Forms. No new test is needed, because behaviour does not change. The check is that the solution builds cleanly with no new unresolved-name errors, and that every MessageBox call still resolves to the same type it did before.